On the supervisor's leave-plan panel, confirming a leave from any page of the grid other than the first confirms the wrong row. The funcionario it picks and the mail it prepares belong to a row on an earlier page. Confirming a second row in the same session can also carry over the HTML mail body from the first confirmation. Each confirmation should act on exactly the row the supervisor clicked, with a freshly built mail. The console host that replays the event should exit with the page's nUserReturn so scripts can tell when no mail was prepared.

Today the 'CONFIRMADA' routine sets the collection's CurrentItem with AV87SDTPlanLicenciaGrid.Item(nGXsfl_99_idx). It then takes AV60FunIdGrid from that item and goes on to SETEA_PARAMETROS_MAIL. nGXsfl_99_idx is the row's position within the rendered page, not within the whole collection. On the first page the two happen to match. On any later page the routine reads an item from the start of the collection, so both the funcionario and the mail text are wrong.

The offset it needs is GRIDPLANLICENCIA_nFirstRecordOnPage, which is a long. I will index the collection with nGXsfl_99_idx plus that offset, cast back to int because Item takes an int. I prefer this to remapping the row index wherever the grid is loaded. The bug sits in how this one event resolves its row, and adding the offset at the single lookup keeps the fix small. When the offset is zero, on the first page, the lookup gives the same item as before, so existing behaviour there does not change. The field also has to be declared on the class so the event can read it.

The second problem is in the mail preparation. AV101cuerpoHTML is only assigned inside the branch that runs when pparlb returns a non-empty template. Nothing clears it before that, so a later confirmation starts from whatever the previous one left. The body is probably built up line by line from the template, in which case the old text stays in front of the new one. If no template exists, the old body is reused as it is. Resetting AV101cuerpoHTML to empty right after AV157Archivobinario is cleared, before the template check, makes every confirmation start clean. I am not touching the plain-text body here; that needs its own look.

The tests should pin both fixes. For paging, I dispatch 'CONFIRMADA' with nGXsfl_99_idx 1 and GRIDPLANLICENCIA_nFirstRecordOnPage 1. That should resolve to the second item of the two-item grid, so AV60FunIdGrid is "8" and AV113Nombre is "Silva, Pedro". For the body reset, the existing HTML-template test confirms a first row, then dispatches again on row 1 of the same page object. The HTML body must then start with "<p>Gómez, Marta: Licencia anual</p>", with nothing left over from Silva's mail.

I also want a test with the pwdEnc parameter deleted. It should check that AV116pwd comes back empty and that the plain body still starts with "Estimado/a Silva, Pedro,". A missing password must not stop the mail from being prepared.

The shared setup now passes AV108HabilitaCorreo as (short)1, since mail preparation probably depends on that flag being on. The console host that plays the web server's part will return context.nUserReturn instead of 0, and its header comment will say it exits with 1 when no mail was prepared. That lets a script detect the no-mail case without parsing the output. Other callers of the host, if any, may need checking for the new exit code.